On level 6, destroying an enemy gun never counts toward the score. Because of that, the check that should unlock the next level and load scene 3 when the score reaches CoreLavel never passes, so the level can't be won by kills. Each kill should count, and the kill that brings the score to CoreLavel should win the level.

When the gun's health runs out, L6EnemySkin sets canFire to false, zeroes PushkaCurHealth and plays the destroy sound. If PushkaExplFire is set, it then compares Core.Scoring with CoreLavel. Nothing in this class raises Core.Scoring, so the comparison is probably never true here, and the level-win path (storing NextLavel and loading scene 3) is unreachable from kills. The fix is to increment Core.Scoring once in the death branch, before the PushkaExplFire block. That way the kill that reaches CoreLavel triggers the win, and I update the comment to match. Putting the increment inside the PushkaExplFire block would tie counting to that flag, so I keep it outside.

Some edge cases matter. A dead gun that is hit again must not score a second time, so I need to confirm the death branch only runs on the transition to zero. NextLavel should only ever go up. Similar enemy and unit classes on other levels probably need the same counting. A test should check three things. A hit lowers health, and the killing hit raises Scoring by exactly one. Hitting the dead unit again changes nothing. With Scoring set to CoreLavel minus one, a kill loads scene 3 and sets NextLavel to the larger of its old value and CoreLavel.